The Multilang controls (BaseForm, BaseMaskedBox, BaseDataGridView, BaseListView, BaseTabControl, BaseTabPage, BaseGroupBox) are each declared in several source files, so the project does not build: the compiler sees duplicate type definitions and duplicate parameterless constructors. Each control should again be one class spread over its files. BaseForm should still run its control-walking setup, and it should cover the designer-created controls.

Each of these types is defined in more than one file, but every declaration is a plain `class`. One file holds the behaviour members, another the designer code or the ITranslatable plumbing. C# only merges the pieces when every part is marked `partial`, so I add the modifier to all parts in this file and in the other files. The base types already agree (`Form` and `System.Windows.Forms.Form` are the same type), and the extra interfaces on the other parts merge without trouble. Merging exposes a second problem. Two parts may not both declare a parameterless constructor. BaseForm has one here that calls `runAllCall(this.Controls)` and one in the designer part that calls `InitializeComponent`. BaseTabPage has an empty one here, and BaseListView has an empty one in its own file.

I delete the empty ones outright. For BaseForm I keep the designer constructor and move the `DesignMode` check and the `runAllCall` call into it, after `InitializeComponent`, so the walk visits controls that actually exist. The `DesignMode` guard probably reads false inside a constructor, but I keep it as it stands. BaseTabControl still has its constructor here, so I need to check that no other part of it declares one too. The test is a clean build, plus a BaseForm instance showing that `runAllCall` ran over the controls created in `InitializeComponent`.